Whatever the game prints while it starts up (for example the two interstitial-loaded messages) is lost to tests. Today a test has to run an extra short wait and hope those messages appear then. Tests should be able to read the startup output directly, so that their checks are reliable and do not depend on timing.

Right now the Player constructor sets a temporary prefs file, registers the scenes and calls Engine.Start("ChooseBus") with Console.Out left as it is. Only Do swaps in a StringWriter around Program.Run. So anything Start prints goes to the real console. That is probably why the interstitial test calls "wait 0.02" and counts lines in that output instead of in what Start printed. I'll pull the redirect, try/finally and restore out of Do into a static Capture(Action). Do then wraps its foreach in it, the constructor wraps Start in it, and the result is kept in a read-only Started property. This keeps a single redirect path rather than two copies of it.

The interstitial test should read player.Started and trim each line before comparing, since lines may end in "\r". The loading-bar test's "wait 5.1" changes to "wait 5.05" in the same update. The exit test now calls player.Restart(), and I still need to check how that fits with Started, probably by capturing output there as well. A test should pin down that Started holds both loaded events and that Do still returns only what its commands printed.